Two codeblock classes in the Codeblocks namespace have Eval overrides that store the helper's result in a throwaway local and then return it. This is needless noise. The methods should return the helper's value directly, with identical behaviour, so the code is easier to read.

Each Eval override takes the first block argument through Codeblock._BlockArg(args, 0) and passes it to a private helper. In one class that helper is Unlink. In the other it is PerformValidations. The result is put into a local __Usual named result and returned on the next line. The local does no work. There is no conversion, no further use and no side effect between assigning it and returning it. So I can fold each method into a single return statement that calls the helper directly.

The types already line up. Both helpers are declared to return __Usual, and Eval returns __Usual, so nothing changes in conversion or evaluation order. I am only touching these two Eval bodies, not the helpers or how args is read. A test only needs to confirm that Eval still returns whatever Unlink or PerformValidations produces for a given first argument.